The song-list PDF is unreliable off Windows and cannot be tested. The file order comes straight from the directory listing, and that order is not always alphabetical. Equal titles then fail to merge, because merging needs them to sit next to each other. Paths are built with a hard-coded backslash, so on other systems the folder info file is not found and the titles are cut wrongly. Drawing, saving, the message box and opening the PDF are all in one step. Tests need to check the drawn pages without the file being saved and opened.

Today StücklistPDF does everything in one Sub. It lists the files of Pfad with Directory.GetFiles and walks them from the last index down. It draws up to 50 entries per page, with the folder's search info near the top. When the loop ends it builds the file name from StückListeArt, saves PDFboss, shows a message box, starts the viewer with Process.Start and disposes the document. A test cannot reach the pages without going through the save, the dialog and the launch, and that is exactly the part a test must not trigger.

I will split it. A new public function, StücklistPDFSeiten, holds all the drawing and returns the PdfDocument. StücklistPDF keeps only what the user sees: it calls the function, then runs the same Try block as before for the name choice, Save, MsgBox and opening. It disposes the document afterwards. This keeps the menu's behaviour as it is and gives a test a clean entry point. I don't want a flag parameter that skips saving, because that would mix test concerns into the user path. The module also becomes Partial so its parts can be split across files.

The ordering problem is subtle. Merging equal titles (the name cut at the first "(" or "_") only works when those files are neighbours in the array. GetFiles makes no ordering promise, and on some file systems the order is not alphabetical. I sort FilePath right after reading it so the list matches the name order Windows shows. Array.Sort uses the default culture comparison, which is probably close enough to Explorer for plain names. Names with digits could still differ from Explorer's natural sort. That is acceptable here, because only the grouping of equal titles depends on it.

Two path spots assume Windows. The file name is extracted with LastIndexOf("\"), and on other systems that returns -1, so the "title" would contain the whole path. I use Path.DirectorySeparatorChar instead. The search info file is opened as Pfad & "\SearchInfo.txt". The save path, however, is built as Pfad & "Stückliste_...pdf", which means Pfad already ends with a separator. The extra backslash only worked because Windows tolerates doubled separators. Elsewhere it becomes part of the file name. I drop it, and that also makes it consistent with the save path. For opening I pass Path.GetFullPath(dateiname), so the viewer gets an absolute path even if Pfad happens to be relative.

Edge cases: an empty folder must still return a valid document with at least the first page. Pfad without a trailing separator would now break the search info lookup, so that assumption should probably be checked where Pfad is set. If StückListeArt is neither 0 nor 1, dateiname stays empty and Save fails into the Catch. That is unchanged, and I leave it. Any caller that relied on StücklistPDF being the only entry point keeps working, because its signature is unchanged.

A test should fill a temporary folder with files given in non-alphabetical order, including two variants of one title such as "Walzer_2(alt)" and "Walzer". It then calls StücklistPDFSeiten directly. It should confirm that the variants merge into one entry and that more than 50 songs produce a second page. With a SearchInfo.txt in the folder, it should check that the info text is read. It must never hit the save or the message box, and it should dispose the returned document itself.